The meetings data source can crash or misbehave in a few situations. A room list update that arrives before meetings state exists triggers a refresh anyway. A scheduled refresh far in the future throws instead of waiting. A missing space list state also throws. Disposing the source leaves it subscribed to matchmaker room list events, so it stays alive and keeps reacting. Make these paths robust.

Today OnRoomListUpdated stores the live rooms and calls RefreshAllMeetings straight away, even when _meetingsState is still null. Probably this happens because the matchmaker can fire EventRoomListUpdated before the meetings state is assigned. I'll keep storing _liveRooms, so the data is ready for the next refresh, but return early while _meetingsState is null. WaitForScheduledUpdate passes its delay straight to Task.Delay, which rejects TimeSpans beyond int.MaxValue milliseconds. A meeting scheduled far ahead would then make the scheduled update throw. Clamping the delay to that maximum is simpler than chaining several waits. If the clamped delay elapses first, RefreshAllMeetings runs early and presumably schedules the next wait, which still needs a look. The refresh also reads _spaceListState.SpaceAvailable without a null check. Adding one there means backend file infos are simply not filled when there is no space list state.

Dispose currently only disposes the cancel token, and its doc comment says subscriptions stay registered. I'll also unsubscribe OnRoomListUpdated from _matchMaker when it is non-null, and update the comment to say state subscriptions still remain. Tests should cover four things. A room list event with null meetings state does not refresh. A very large delay does not throw. A null space list state does not throw. After Dispose, raising EventRoomListUpdated no longer reaches the handler.